The clocks panel's jitter level field does not follow the unit the jitter is set in. Switching the jitter level unit between UI and seconds should make the panel show the matching level setting and announce the change, so the displayed value stays in the unit chosen.

The sync settings UI model wraps the clock sync settings. Those settings carry jitter settings with a unit setting and two level settings, one in UI and one in seconds. The panel needs one level setting to bind to, and that one has to be whichever matches the unit currently selected. Binding one field to both level settings, or converting between units in the view, would duplicate logic the settings already own. So I expose a single JitterCurrentLevelSetting on the model. It returns the same setting object as JitterLevelUiSetting or JitterLevelSecSetting, depending on JitterLevelUnitSetting.Value.

For the view to refresh, the model must raise PropertyChanged for JitterCurrentLevelSetting whenever the unit value changes. That probably means subscribing to the unit setting and releasing that subscription in Dispose.

The test switches the unit to JitterUI and then to JitterSec, and after each switch asserts reference identity with Assert.Same. That pins down that the model hands back the actual settings object, not a copy. The test also checks that the property-changed name was raised.